The buttons in the chart indicator title bar (settings, close and backtest) still use the old icon size and button variant names. The design system now has a consolidated naming scheme for icon sizes and button variants, used across widgets. These buttons need to move onto it so that their look and size match the rest of the updated UI.

Today the settings, close and backtest buttons in the indicator title all go through CreateIcon. They pass IconSizePattern.Small, and CreateIcon builds an FxButton with GalvaRiaButtonVariant.Transparent. The size is looked up in GalvaRiaIcon.SizePatternDictionary and falls back to 16 if the key is missing. The design system is probably collapsing its older size and variant names into a smaller shared set. Elsewhere in the same sweep, Sm and IconSm become Middle, and Borderless and Transparent-style buttons become Ghost. So I will switch these call sites to IconSizePattern.Middle and the helper's variant to Ghost.

Changing the variant once inside CreateIcon covers every caller, which is cleaner than overriding it per button. Width stays on IndicatorTitleButtonSize, so the hit area does not change. Besides the variant styling, only the icon glyph size may change. I still need to check that Middle has an entry in SizePatternDictionary. If it does not, the silent 16 fallback would hide the mismatch. Other files move to the new names at the same time. A quick visual or snapshot check of the indicator title bar should confirm the icon size and the ghost hover styling.